Choosing "yes" on the land-split prompt can throw a null reference if the pending motion has already been cleared before the player answers. This happens in both the multi-selection and the single-selection inquiry callbacks. Picking "split_yes" should never crash the game. It should go ahead without the fief id when no motion remains.

In the two inquiry callbacks for the land split, the "split_yes" branch calls DecideApprove(kingdom, _motion.OfferedSettlementId, false). The inquiry runs asynchronously, so by the time the player clicks, _motion can probably be null. A Reset or another path may have cleared it while the popup was open. Dereferencing it then throws inside the callback. The "split_no" branch and the fallback only touch _stage or call Reset, so they are not exposed.

The smallest fix is to pass _motion?.OfferedSettlementId, which hands DecideApprove a null id instead of crashing. I could instead bail out with Reset when _motion is null. But the land track is already defined as approving with costPaidInGold false, and I would rather not change that outcome. That means DecideApprove itself still needs a check that it handles a null settlement id, probably by granting nothing. A test should close the inquiry with "split_yes" while _motion is null and confirm no exception, no gold charged, and a sane _stage afterwards.